When the security amount check is switched to "Y" and the UI event fires, the screen does not hand back a result reflecting that call. It returns whatever an earlier call left behind. The "Y" path should return a fresh result with the enabled task name, as the "N" path does.

In FnCallFrmUIEvent, the SecAmtChk = "Y" branch sets evTASKNAME to TSK_ENB in colnEntVar and then returns StrRet without touching it. The existing comment admits this: StrRet is whatever an earlier call on the same instance left in it. On a fresh instance it may hold nothing useful, so the task-name change never reaches the caller. The "N" branch rebuilds the result, and it also zeroes both percent bounds. The "Y" branch must not pick up that zeroing. I only need to set StrRet(0) to "-1" and serialise colnEntVar and ds into StrRet(1) with FuncSetXMLString, then return.

The comment gets trimmed so it only says that the "N" path zeroes the percent bounds. For the test, I take the standard request, flip SecAmtChk from N to Y, and call the event on a new screen with no prior calls. I then assert that evTASKNAME in element 1 of the result is TSK_ENB. That proves the result is built fresh rather than stale.